In WaitingRoomClient, the private property that builds the admission endpoint root is called `Web`. That name is misleading. The property holds the configured AdmissionBase with any trailing slash trimmed, plus "/api/admission". It is the base for the presence, stats, watch, ticket, heartbeat and leave calls, not anything about the web in general. Anyone reading an interpolated URL such as `{Web}/ticket/...` has to look up the property to learn which service it hits. The property should have a name that says it is the admission API base. Requests, paths, payloads and error handling stay exactly as they are.

WaitingRoomClient has one private computed property, `Web`. It reads AppState.Current.Config.AdmissionBase, trims any trailing '/' and appends "/api/admission". Every request the class makes interpolates that value. Presence and presence/leave go through HttpJson.PostAsync, stats through GetAsync, watch through PostAsync, ticket/{id} through GetAsync, and ticket/{id}/heartbeat and ticket/{id}/leave through PostAsync. Ticket ids pass through Uri.EscapeDataString. The property is evaluated on each access, so a change to the config is picked up on the next call.

The trouble is the name alone. "Web" suggests a general site root or a browser-facing URL. What the property actually holds is the admission service's API prefix, and the AdmissionBase it reads from already says so. The same fuzzy naming turns up elsewhere in this pass: `outB` for the banners object, `anim`/`anim2` and `stroke`/`fade` for scale animations, `metrics` for a sport glyph. I'm renaming those in their own files. Here I'm calling it `AdmissionApi`, which matches the config key and the "/api/admission" suffix it adds.

I could instead fold "/api/admission" into each call and keep only the base. That would repeat the suffix seven times and invite drift. I could also move the prefix into a shared helper, but nothing else uses it. So this stays a plain rename, with the expression left as it is. It stays a computed property rather than a cached field, so the live config read stays.

The property is private, so the only references should be inside this class. I'll update every interpolation: presence, presence/leave, stats, watch, ticket, heartbeat and ticket leave. Then I'll let the compiler confirm nothing still refers to `Web`. It's probably worth a quick search for reflection or string references to the old name, though a private property almost certainly has none. The ParseStats and Parse helpers, the try/catch blocks that log under "presence", "presence-leave" and "wait-leave", and the request bodies all stay as they are.

On edge cases, the rename changes no behaviour. The TrimEnd('/') still guards against a double slash when AdmissionBase ends in '/'. The path segments appended after the prefix keep their leading '/'. EscapeDataString still wraps the ticket id. The methods that return null on failure, or swallow the exception after logging, are untouched, so callers see exactly the same results.

A test doesn't need anything new for a rename. If URL-capturing tests exist around HttpJson, they should still pin the final URLs. With an AdmissionBase that has a trailing slash, StatsAsync should request the trimmed base + "/api/admission/stats". TicketAsync with an id containing a reserved character should produce the escaped form under "/api/admission/ticket/". Heartbeat and leave should hit the matching "/heartbeat" and "/leave" suffixes. Those would confirm that every call site was switched consistently and the composed addresses are byte-for-byte the same.